Several places in the service tool view models and services use vague or misleading local names such as `selectedSet` for a list position, `id`, `s`, `dt`, `read1`, `recipe` and `item`. This makes the reset and reading flows harder to follow and review. The names should say what each value really holds, with no change in behaviour.

In the default-parameter-set branch, I fetch the sets with `GetDefaultParameterSetsForType`, then call `FindIndex` to find the one whose `Id` matches `DefaultParameterSetId`. I store the result in `selectedSet` and pass it to `RadioButtonsDialogAsync` as the preselected item. The value is an integer position, and it can be -1 when nothing matches, not a parameter set. The name suggests an object, which is misleading right next to code that does compare `x.Id`. Renaming it to `selectedSetIndex` fixes that.

The same pass covers other files. The reset dialog result `id` becomes `selectedIndex`, because it indexes `items`. `s` becomes `commissioningReport` or `lastServiceReport`, `dt` becomes `availableOperation`, `read1` becomes `readParameters`, `recipe` becomes `operations`, and the captured loop copy `item` becomes `cellIndex`. That copy has to stay a per-iteration local captured by the `Task.Run` lambda. In a couple of spots I also inline a trivial lambda or a single-use boolean. Behaviour should be identical, so the existing tests just need to pass and the build has to compile cleanly.